The BirdBase converters no longer build against the current shared enums and helpers. Sex values still use the umlaut spelling Männlich, and the nearest-place lookup is called with fewer arguments than its signature now takes. This file's import path must compile again without changing how rows are converted.

In this file, a sex value of "m" sets ID_Geschlecht to eGeschlecht.Männlich, and "w" or "f" set Weiblich. When a point is tied to the nearest known place, the code calls Functions.GetNearGUID_Ort(dX, dY, oBeobachtung.GUID_Ort, False) and then reads the reference coordinate for that GUID. The sibling converter files are being moved to the current enum names: Maennlich, Wiederfund, GenauesDatum, Metergenau, Altvogel and Nestgeschwister. This file's Männlich reference should follow, so I switch it to Maennlich.

For the helper call, I add a second False as a fifth argument. The intent is to keep the existing behaviour rather than opt into anything new. I still need to check what that parameter means in GetNearGUID_Ort and whether False really matches the old default. A test should cover two things: "m" still maps to male, and a point still resolves to the same nearest place GUID as before.